The method execution manager stalls or loses work in several ways. Calls queued for the online thread never run, because that thread is never started. On the first worker, concurrent callers share an unguarded queue. Calls queued in quick succession can be left unprocessed. A call that throws kills the worker and leaves its caller blocked. Aborting clears pending calls but leaves their callers waiting forever. The online thread can fall behind on window messages and, once aborted, cannot be brought back. Every queued call should either run or release its caller, and the online thread should keep working after a status reset.

The manager has two workers. Worker 1 waits on autoResetEvent1. When it wakes it peeks the head of methodExecutionQueue1, locks that entry, invokes it, pulses the caller and dequeues. The caller enqueues the item, locks it, sets the event and calls Monitor.Wait. Both queues are plain Queue objects with no lock of their own. Worker 2 is created in the constructor as "FDT-Container_Online_Thread" but is never started. AddMethodQuery2 waits for that thread to be alive, so as far as I can tell queue 2 never runs anything.

The failures in worker 1 have a few causes. The caller enqueues while the worker peeks and dequeues on another thread, and Queue gives no guarantee under that. autoResetEvent1 is an auto-reset event, so two Set calls before the worker wakes collapse into one wake-up. The worker handles only one entry per wake-up, so the second caller sits in Monitor.Wait with nobody to serve it. An exception from Invoke escapes before Pulse and Dequeue. That leaves the caller blocked and the entry stuck at the head, and it probably ends the worker. AbortAllOperations clears queue 1, but the callers of the cleared entries are still waiting and never get a pulse.

My plan is to guard queue 1 by locking on the queue object itself. The caller enqueues inside its existing lock on the item, so the worker still cannot pulse before the caller waits. The worker loops until the queue is empty, taking the queue lock only long enough to peek, and then takes the entry lock as it does now. Invoke goes into a try block: exceptions are caught and logged, and the finally block pulses the caller and dequeues. The dequeue happens only if the head is still the same entry. Abort may have cleared the queue in the meantime, and a new call may then sit at the head, which must not be dropped. Abort takes a snapshot of the entries under the queue lock, clears the queue, and pulses each entry under its own lock. If the worker is running one of those entries, abort waits for it to finish. If a caller has not reached Wait yet, abort blocks on that caller's item lock until it does. So no pulse is lost.

For worker 2, I considered starting it in the constructor. I am starting it lazily instead: the first AddMethodQuery2 starts it, checking the Unstarted state under a lock on methodExecutionQueue2. Its loop pumps messages for as long as it runs, and it should not start before it is needed. Once abort2 ends that loop, nothing revives the thread. ResetStatus2 therefore recreates the thread with the same name, background flag and apartment state and starts it, but only when the current thread was started and has died. An unstarted thread is left for AddMethodQuery2 to start.

In the message branch, only one message is taken per wake-up. The wait probably does not return again for messages that are already queued, so the rest stall. I will loop on PeekMessage until it returns false, translating and dispatching each message.

Tests should check that:
- an AddMethodQuery2 call on a fresh manager completes;
- several threads calling AddMethodQuery at once all return, and each call runs once;
- a call that throws returns to its caller, and later calls still run;
- AbortAllOperations releases callers blocked behind a long-running call;
- AbortAllOperations2 followed by ResetStatus2 lets queue 2 run calls again.